The export routine that saves EEPROM contents to a .bin file and a matching .txt dump keeps every formatted hex line of the text dump in a local variable called `fileName`. The name is misleading. It never holds a file name; it holds one line of text written to the dump: byte counts, the partition, the "16 15" signature, script bytes and the CRC. Anyone reading or changing this code could easily think it takes part in choosing the output path. The variable should get a name that says what it holds. The files written must stay exactly the same.

In the save handler, a `SaveFileDialog` is set up, and then each piece of the text dump is built with `string.Format` or a literal into a local string and passed to `totxt.WriteLine`. That string is named `fileName`, but it only ever holds things like the two count bytes, the partition bytes, the "16 15 " signature, eight-byte rows of the script and the two CRC bytes. Inside this block it is never used as a path. The actual file name probably comes from the dialog, so the current name invites confusion. Someone might reuse it for a path, or assume the writes depend on it.

This is a pure rename, and I'm calling it `txtLine` because every use is "format one line, then write it to the text file". I could drop the variable and pass each `string.Format` result straight to `WriteLine`. That touches more expressions and makes the long eight-argument script-row format harder to read, so keeping a named temporary costs little. I could also give each line its own local, but that adds noise without making anything clearer. The declaration at the top of the block changes, and so does every assignment and `WriteLine` argument: the header counts, partition, both signature lines, the script loop and the CRC line. The inline comment about the CRC signature stays attached to its line.

Nothing about output changes. The format strings, including the trailing spaces and the lack of one on the CRC line, stay as they are. So does the order of `writer.Write` calls for `head`, the script bytes and `crc`, and the existing comments about the `Convert.ToUInt16` overflow and little-endian byte order. `fileTxt` is a separate variable and I leave it alone. I still need to look over the rest of the method to make sure `fileName` isn't used outside these lines, for example after the dialog returns. If it were, renaming only these uses would break the build or split one variable's meaning across two names. The compiler will catch a leftover reference either way.

Any test should pin down that output is byte-for-byte the same. Export a known script and partition, then compare the .txt lines against expected strings: the count line, the partition line, "16 15 ", the second count line, the script rows, the final "16 15 " and the CRC pair. Also compare the .bin file. A golden-file comparison captured before the rename is the most direct check.